The administrations screen always queries a time window fixed when the view model was created: 12 hours either side of construction. If the screen stays open for hours and is reloaded, it keeps showing the old window and misses administrations that are now due. Each reload should centre the window on the current time.

Right now `_defaultStartDateTime` and `_defaultEndDateTime` are set by field initialisers to `DateTime.Now` minus and plus 12 hours. That happens once, when the view model is constructed. `RetrieveDataProviderAsync` passes that pair to `GetAdministrationPatientHolder`, and the other repository calls reuse the same pair, so the window never moves. A view model built at 08:00 still asks for 20:00 the previous day to 20:00 today when someone reloads at 18:00.

The smallest fix is to reassign both fields from `DateTime.Now` at the top of `RetrieveDataProviderAsync`, before the patient-holder query. I want the other calls to keep reading the fields rather than computing their own times, so they stay consistent with the data that was loaded last. If they each took the current time, they could query a window that doesn't match what the screen is showing.

The field initialisers can probably stay as harmless defaults. The summary comment needs rewriting so it says the window follows each load. A test should load, advance the clock, reload, and check that the repository gets a window centred on the new time. It should also check that a later repository call reuses that same window.